The publication selector has three problems. When no library is set for the school, exporting crashes instead of doing nothing, which is what the grid already does. After a user saves a comment, the comments list and the comment count link stay stale until the page is reloaded. Jumping to the last page of the publications grid when it has no items sets an invalid page index. All three should behave sensibly.

In the export handler, kutuphaneUserID comes from the current user or, as a fallback, from kutuphaneDal.GetGecerliKutuphaneID. It then goes straight into new Guid(...). An empty value makes that constructor throw a FormatException. The comment even points out that the grid handler has an empty check here and this handler does not. I'll add the same guard and simply return, so the response carries on as a normal page render with nothing exported. A non-empty string that isn't a valid Guid would still throw. I'm keeping the guard matched to the grid handler and not widening it with Guid.TryParse, so the two handlers stay consistent.

After puanDAL.save(puan), only dataBind() runs, and it rebinds the publications grid. The comments grid and the bLinkYorumlar text keep the old data. I'll call grid.Rebind() and rebuild the link text the way it is built elsewhere, from the two resource strings around the row count of puanDAL.Find_Rapor_ByYayinID(SelectedID). That costs an extra query, but it is the same source the count already uses.

For the last-page handler, a VirtualItemCount of zero gives a pageCount of 0 and an index of -1. Clamping with Math.Max to 0 fixes it. Tests should cover export with an empty library ID, which should not throw. They should also check that the comment count goes up by one after a save, and that the page index is 0 when the grid is empty.